AnchorToCamera computes its horizontal offset from the camera with an explicit float cast on dirChange that adds clutter without changing anything. The offset calculation should read cleanly while placing the object exactly where it does today.

Both places that position the object compute offsetX the same way. They take the camera's aspect times orthographicSize, which is half the view width, divide it by 1.15 to pull the anchor inward, and multiply by dirChange to choose the side. The expression is already float before dirChange joins it. If dirChange is an int, C# promotes it to float implicitly. If it is already a float, the cast does nothing. Either way, the (float) cast is noise.

I drop the cast in both copies so they stay identical. I am not factoring the shared expression into a helper, because that is a separate change. The result should be bit-for-bit the same. For example, with aspect 1.5, size 10 and dirChange of 1 or -1, the object still lands about 13.04 units from the camera's x, on the matching side. No other files change alongside this.